An objective written as "12 (2)" is misread today: ObjectiveItem.Parse only takes one digit for the count, so counts of 10 or more are cut down or lost. Objectives should accept any whole-number count, so that larger goals can be set in content.

Right now ObjectiveItem.Parse matches the value against the pattern ([0-9])\s?\(([^\)]*)\). The first group holds exactly one digit, which is what the doc comment means by "only 1 to 9 pass". Since Regex.Match is not anchored, "12 (2)" still matches, but only on "2 (2)". The leading "1" is silently dropped, and the objective gets the wrong count with no error. The fix is to let the count group take one or more digits, so the whole number is captured.

I am keeping the rest of the behaviour. "0 (1)" still returns null, as the comment says. A non-number inside the parentheses still makes int.Parse throw. Only the literal "Large" type gets the one-instance cap. The comment has to lose the single-digit claim. A test should check that "12 (2)" parses to Count 12 with 2 platforms, that "3 (2)" is unchanged, and that "0 (1)" is still null.